The Grendel frame code is harder to read than it should be. It pulls in the shared visuals helper under an unexplained alias, `ALoader`, even though the real class name is already in scope. Its ball-roll math also uses a bare 57.29578 where a named degrees conversion would say what it means. The wider frame code has the same kind of noise, such as bare status numbers and throwaway variable names. I want this file to read plainly, with no change in behaviour: the same sprites, colours, physics and roll speed.

The file imports `ElnoTix.Util` and also declares `using ALoader = ElnoTix.Util.Visuals;`. The bile projectile, the splash drift particles and the kept ball with its glow all take `ALoader.GlowSprite` or `ALoader.DotSprite`. Since `ElnoTix.Util` is already imported, `Visuals` resolves directly. The alias only makes a reader stop and work out what a "loader" is. In the roll update, `roll -= dx / Mathf.Max(0.1f, r) * 57.29578f` turns arc length into degrees for a no-slip roll. The literal is the radians-to-degrees factor, but nothing says so except the nearby comment.

My plan is to drop the alias and refer to `Visuals.GlowSprite` and `Visuals.DotSprite` directly. I'll also swap the literal for `Mathf.Rad2Deg`. An alternative would be to keep the alias and give it a better name. I'd rather not: a second name for one class still has to be learned, and the other frame files are getting the same cleanup, so it makes sense to match. For the constant, Unity already provides `Mathf.Rad2Deg`. Adding a local constant would repeat it.

The one risk with dropping the alias is a name clash. If something named `Visuals` is visible inside `ElnoTix.Sections.Frames.Grendel` or one of its parent namespaces, the bare name would bind to that instead. I still need to check this, most likely by building. The replacement for the literal should have no visible effect, since `Mathf.Rad2Deg` is about 57.29578, matching the old value. The `Mathf.Max(0.1f, r)` floor stays as it is, so a tiny radius still cannot make the ball spin wildly. The `FrFx.Get("gd_bile", …)` and `FrFx.Get("gd_ball", …)` keys and their fallback sprites do not change.

Other files need the same treatment: the alias comes out in the Atlas file too, bare status ids change to named `FrStatus` members in Rhino and Mesa, and names like `T1`, `base_`, `lh` and `lget` get renamed. Since this is a readability change, testing is mostly about showing nothing moved. The project should compile with the alias gone. A rolling ball should turn the same angle for the same `dx` and `r` as before. The bile projectile and splash should pick up the same glow sprite.